The enemy spawning code is hard to follow because several local variables have names that say nothing about what they hold. The slot index for respawning is called `nomerIkonki`, the loaded enemy prefab is `pagePrefab` and its instance is `page`, and the result of the "all enemies dead" check is `dedRez`. Sibling generator classes use yet other names (`counter`, `obj`, `flag`) for the same things. I want these renamed so the intent is plain, and named the same way across the spawner classes. Spawning, respawning and the dead check must behave exactly as they do now.

In `PlaceNewEnemyFromList` the spawner is chosen at random. The method then walks `levelControl.enemiesOnSector` and, for each entry whose `MainDamageReciever` has `readyToRespawn` set, stores that index in `nomerIkonki`. If that entry's `respawnPath` also equals the requested path, it sets `foundPosition` and stops. When a match is found, that transform is moved to the spawner, sent `MainRevive`, and sent `makeEnemyRun`. Otherwise `GenerateNewEnemy` builds a fresh enemy, it is sent `makeEnemyRun`, and it replaces the object at the stored index, which is destroyed. `GenerateNewEnemy` asks `ObjectPools.GetEnemyByType` first and falls back to `Resources.Load` under "Prefabs/Enemies/". `AllEnemiesAreDead` returns false as soon as any slot is not `dead`.

The logic itself is fine to read. The names are what get in the way. `nomerIkonki` is unclear: it is really the index of the slot to respawn into, so `respawnId` says what it is. `pagePrefab` and `page` suggest something unrelated to enemies. `prefab` and `enemy` match how the values are used. `dedRez` is just the "all dead" answer, so `allDead` reads naturally at the `return`.

I am keeping this to a pure rename. The same routine is copied across several generator classes, and `AmbushGenerator` among them. That invites pulling it into a shared base class, but that would change inheritance and message routing and is a much larger, riskier step. For now I only align the names: `respawnId`, `prefab` and `allDead` in each copy, replacing `counter`, `obj` and `flag` where those appear. In the copy that already names its instance `newEnemy`, only the prefab variable changes. All of these are locals, so no serialized fields, `SendMessage` strings or inspector data depend on them.

Because nothing but names moves, the existing edge cases stay exactly as they are, and I should not touch them in passing. If no slot is ready, the index stays 0, and the new-enemy branch replaces slot 0. In this class `newguy.SendMessage` runs before the old object is destroyed, while a sibling class does those steps in the other order. The path where `GenerateNewEnemy` returns null still needs its own look, separately from this rename.

To verify, the project must compile with no leftover references to the old names in any of the touched files. A play-mode check should confirm three things. A ready corpse with a matching `respawnPath` is revived in place at the spawner position. A non-matching request destroys the last ready slot and fills it with a new instance. `AllEnemiesAreDead` returns true only when every slot reports `dead`.